The schema comparer has a couple of readability nits. The helper that builds a compare endpoint names its parameter as if it were always the source ("origen"), yet it builds either side of the comparison, which misleads readers. The comparison lambda also casts the error list explicitly on each return, which adds noise. I want both tidied up with no change in behaviour.

CrearExtremo takes a SchemaSource and returns either a SchemaCompareDacpacEndpoint or a SchemaCompareDatabaseEndpoint, depending on Tipo. It is generic over which side it builds, but its parameter is called "origen", so every access reads as origen.Tipo, origen.RutaDacpac, origen.CadenaConexion or origen.BaseDatos even when it is building the target. Renaming it to "extremo" matches the method name and states the real meaning. It is a private method, so callers pass the argument by position and the rename stays local. The switch arms keep the same logic, including the null-forgiving accesses and the CadenaConBase call.

Inside the comparison lambda, both return statements cast errores to IReadOnlyList<string> when they build the result tuple. I want to drop those casts. I need to check that the tuple type is still fixed without them. It probably is, through an explicit type argument or the declared type of the variable the awaited result goes to. If not, the inferred element type would change, or the two returns would disagree and the code would fail to compile. That is why both returns change together, the early-error path and the normal path. A test should pin down the behaviour that is already there: a failed comparison returns an empty difference list plus the error messages, including the fallback text when DacFx gives no detail. A dacpac source and a database target should both still resolve to the right endpoint types.